Dropped loot can be collected the instant it spawns, so a player who dies in survival picks their own drops straight back up. Loot should wait briefly before it can be collected. The inventory tests must still check both cases: a full bag leaves loot lying, a free slot pulls it in.

The inventory test drops Glass at the player's feet while every slot is full. It runs the engine loop for one second and checks that the BlockLoot still holds Glass and the collector has none. It then frees bag[5], drops two Sand, runs another second, and expects two Sand collected while the Glass loot still exists. Loot prefabs are about to start with their BoxCollider disabled and loot.delay set, so the collider only turns on once the delay has passed. One second is probably too short for that. The Sand check would then fail only because collection never had a chance to start.

I'll raise both waits to three seconds rather than shortening the delay or adding a test-only switch, because the delay is the behaviour the death test in the player tests relies on. The longer first wait also matters. With the collider still off, a one-second check that Glass stays on the ground would pass without testing the full-inventory rule at all. Three seconds should let the collider come on, so the test actually checks that a full bag refuses the loot.